The built-in hot-operation commands cast `Engine` to `IServiceProviderEx` before every `GetService` call, and the activity helpers and views add similar casts to arguments. This is noisy and throws at runtime if an engine doesn't fit. Make these calls read naturally with unchanged behaviour.

In this command, both the runtime lookup for `IHotOperationRuntimeInternal` and the `IWorkflowExecutionService` lookup in `LoadWorkflowInstance` wrap `Engine` in an explicit `(IServiceProviderEx)` cast. A comment in a sibling command notes that this cast throws if the engine does not implement the interface. I am dropping the cast and calling `GetService<T>()` on `Engine` directly. This only compiles if the engine's static type already exposes that generic method, either through the interface or an extension. That is probably true, but I still need to check it. If that holds, the resolved service is the same and behaviour is unchanged. The resolved instance's engine is still used, not the current one.

The same cleanup applies in the other command and in the activity view and helper. Those files pass `DynamicTaskActivity`, `this.Activity` and the options object without upcasts, and yield `eq` without the `(object)` cast. The `TypeKind == Table` filter is unchanged. One thing to watch is overload resolution on those base constructors. If a base overload is more specific than the cast target, removing the cast could change which constructor gets picked, so I need to confirm it does not. The existing tests for these commands should keep passing. A test could also check that each command still resolves its services through the instance's engine.